In ResetItem and SetItem, the local that holds the inventory slot widget has confusing names. It is `item` in one method and `item_` in the other, where it sits beside an `item` parameter. I want the two methods to read consistently, so the slot and the equipped item cannot be mixed up when someone edits this code.

Both methods fetch `items[index]` and then call Set, SetLocked and SetExtraFilter on it. In ResetItem the local is named `item`. In SetItem the parameter `item` is already an EquippedItem, so the local became `item_`. That leaves `item_.Set(this, index, item, ...)`, where one trailing underscore is all that separates the slot from the thing being placed in it. Swapping them by mistake is an easy slip, and the name `items` for the collection adds to the blur. I am naming the local `slot` in both methods, since it describes the role of the object.

I could rename the `item` parameter instead. But the methods are protected virtual, so subclasses probably override them, and touching only the local keeps the signatures the same. Behaviour does not change: the same element is fetched and the same three calls run in the same order with the same arguments. No test is needed beyond checking that the file still compiles.